The home page and the navigation menu currently get their view models from a separately built app host. As a result they don't share the running app's services, such as the content repository the rest of the app uses. Both view models should use the running app's service instances, so that what they show and do matches the rest of the app and the tests.

Today HomePage's constructor calls MauiProgram.CreateMauiApp().Services.GetService<HomePageVM>(), and MainNavMenuPage does the same for MainNavMenuVM. Each call builds a whole new MauiApp with its own container. Any singleton the view model receives, such as the _contentRepo field, is therefore a different instance from the one the running app registered. State held there diverges, and a test that swaps in a replacement repository never reaches these pages. I'll resolve both view models from Application.Current.Handler.MauiContext.Services instead. That is the running app's provider. It probably needs the handler attached before these pages are constructed, which I still need to confirm for both pages.

For tests, each suite gets one case. In the reading-lists tests, after signing in, I check with reflection that HomePageVM's private _contentRepo is the same object as the suite's Repo. In the menu tests, I take the flyout content's BindingContext, assert it is a MainNavMenuVM, and check its _contentRepo the same way. Both tests need a System.Reflection using.